In ZoomTarget, the two fields that hold the values captured in Awake are named oldspeed and oldtime. Those names are unclear: they sound like the previous frame's values, not the baseline that SetSpeed restores. Rename them so readers see their purpose. Behaviour must not change.

Right now Awake works out speed from the absolute z distance between finish and start divided by time. It stores that speed and time in oldspeed and oldtime. SetSpeed then copies those two values back into speed and time. The data flow is fine, but "old" suggests a value left over from the last change, when it is really the setup baseline. Someone reading SetSpeed could easily think it undoes only the most recent tweak. Renaming the fields to startSpeed and startTime fixes the naming only. I'm not reworking the reset logic or recomputing speed in SetSpeed, because either would risk changing behaviour.

Both fields are private, so the rename probably stays inside this class. I'll still check nothing uses them through reflection or serialization. They aren't public or marked serialized, so Unity shouldn't be storing them in scenes. A test should confirm that after speed and time are changed at runtime, SetSpeed puts back exactly the values Awake set.